When the client connection disconnects, the server does not reliably see the peer go away: under Mono the teardown throws and leaves the peer connected. A receive that holds one complete message plus part of the next also mis-parses the following message. Both should work, with clean disconnects and correct message framing across reads.

Disconnect in this connection class sends a zero-length packet, calls Disconnect(false), then Shutdown(Both), then Close. Under Mono, when a receive is still pending, the Shutdown after Disconnect throws, and the peer stays connected, so the server never raises its disconnect event. TcpServer.Stop already shuts down before disconnecting, so I use that same order here: Shutdown first, then Disconnect, then Close. The receive path loops calling state.Message.Append(state.Buffer, bytesRead) and adds the returned count to totalBytes. On the second pass it still passes the full bytesRead, so Append sees more bytes than remain, and a following partial message is misread. The count should be bytesRead - totalBytes. I also need to check that Append starts reading at the right offset in the buffer after the first message; that still needs a look. The server's receive has the same length bug, and its duplicate-client branch closes the wrong entry, so both get fixed alongside.

A test should send several messages from client to server. It should also send two whole messages plus four bytes of a third (less than its header) in one write, then the remainder and a fourth, and expect all five in order on the client. Finally, a client Disconnect should produce exactly one server disconnect event for the right ID.